The song file server hands out whatever file path a client puts in the query, so anything on the machine can be fetched. It should only serve files from a song folder chosen when the server is created. Requests for a file outside that folder, a missing file, or no file at all should get a clear "not found" answer instead of being left hanging.

Today the listener loop reads SongFile from the query and, if it is set, tries to open it and stream it into the response, logging any exception. Nothing limits where the path points. When SongFile is null nothing seems to answer the request at all. When opening the file throws, the response probably stays open too, so the client just waits. I want the constructor to take the song folder alongside the port. I will store it as a full path that always ends in one directory separator, so a prefix check cannot match a sibling folder that merely shares the start of its name. Each requested path is combined with that folder and normalised with Path.GetFullPath. A relative name then resolves inside the folder, and an absolute path replaces the folder in Path.Combine, so full paths that already lie inside the folder still work. Anything that does not start with the folder prefix, compared ordinally, is dropped. The ordinal comparison may reject a path that differs only in letter case on a case-insensitive file system, which I should keep in mind.

I also want one place that handles every failure. If no output stream was opened, because the path was null, outside the folder, or failed to open, the server sets 404 and closes the response. The constructor change reaches every caller, so the example program and the tests need a folder argument, and other callers still need a look. The test should serve a file from a fresh folder and expect 404 for a temp file outside it, for a missing name, and for a request with no filepath. The client needs a timeout so a request that hangs fails quickly.